A newly created alert that has never been processed does not report anything that happened since it was created. For example, an access-denied entry made after the alert is set up never produces an email. The first pass of a new alert should cover everything since its creation.

getAlertsByLastProcess returns a.lastProcess exactly as stored. The portal saves new alerts with lastProcess NULL, so on the first pass the caller probably gets no usable start for the window it scans. Events from before that first run are then lost, or the alert is skipped outright. I also still need to check how the WHERE clause compares lastProcess with @date when the value is NULL.

I could make the portal stamp lastProcess when it saves the alert, but alerts already saved with NULL would stay broken. Defaulting to the current moment would also drop events. Returning ISNULL(a.lastProcess, a.createdAt) under the lastProcess alias keeps every caller unchanged and starts the window at the alert's creation. I should check whether createdAt can itself be NULL.

A test should create an alert 30 minutes ago and force lastProcess to NULL, as the portal does. It should add a denied movement 10 minutes ago at device "Gate", then expect exactly one email whose body is "Gate".